When reading an employee's recurring deductions for a pay run, the data handler is only closed after every row has been read. If anything throws while the rows are processed, the handler is left open. A null DedCode is one known cause, because the code then calls ToUpper on it. The same gap exists in the matching super-deduction reader. The data handler should be closed on every path out of the read, including failures, and the error should still reach the caller. Handlers that are never closed can pile up over a long migration run.

Today the method builds a DataHandler from the SQL statement and walks oDataHandler.DataRows. For each row it fills an EmployeePayRunInclRecurringDeductionModel and adds it to oList. After the loop it calls CloseDataHandler and returns the list. There is no try block, so the close call only runs if every row is read without error. The comment before the close says this outright: an exception in the loop leaves the handler open.

An exception inside the loop is realistic, not just possible. DataMethods.GetString can return null for DedCode, and the next thing the code does is call DedCode.ToUpper() to compare it against "MANUAL". That throws. The comment in the loop already warns about it. The other getters (GetDouble, GetInteger, GetBoolean) could probably fail on bad column data as well, although I'd have to check DataMethods to be sure. Any of these failures skips the close.

The fix I want is to put the whole loop in a try and call CloseDataHandler in a finally. I considered a few other approaches. Catching the exception and returning a partial list would change behaviour: callers would get an incomplete set of deductions with no sign that anything went wrong. I want the exception to keep propagating exactly as it does now. A using block would be tidier, but I'd need to confirm that DataHandler implements IDisposable and that Dispose does the same work as CloseDataHandler. I'd rather not assume either. Calling the same close method in a finally keeps the cleanup identical to today's success path and changes nothing else. I am not fixing the null DedCode itself in this change. Deciding what a null code should mean is a separate question. This change is only about making sure the handler is released.

A few edge cases. When the query returns no rows, the finally still runs and the method returns an empty list, the same as now. The DataHandler constructor stays outside the try. If it throws, there is no handler to close, and calling close on a half-built object would be wrong. If CloseDataHandler itself throws from inside the finally while a loop exception is already in flight, the close error would replace the original one. I accept that risk because the close call is unchanged from the normal path. oModel is still declared outside the try and the return statement still follows the finally, so the success path returns the same list it did before. The misleading comment about leaving the handler open goes away.

The super-deduction reader in another file in the same namespace has the identical pattern: it calls ToUpper on SuperCode, which can be null, and has the same unguarded loop. I'm giving it the same try/finally treatment so the two readers stay consistent. It's also worth scanning other DataHandler readers in this project for the same close-after-loop pattern, but that is a separate sweep.

Tests should pin down three cases. First, a normal set of rows is returned unchanged and the handler is closed exactly once. Second, an empty result still closes the handler and returns an empty list. Third, a row whose DedCode is null makes the method throw the same exception type as before, and the handler is still closed afterwards. That needs a way to observe the close, probably through a test double or by checking the connection state, depending on what DataHandler allows. The same three cases apply to the super reader, using a null SuperCode.